The time trial gamepad view (sb_TimeTrialGamepadView) no longer compiles. ApplicationServices is now a static class in the Cyvavio namespace that holds the shared services, not a namespace of its own. This file still imports it as a namespace and calls GameService unqualified, so it breaks the build along with the other gamepad views. The view should reach the game service through ApplicationServices as it exists now, and behave exactly as before. That covers the intermission and lining-up modal, reading the vehicle's sync state, and building the ranked scoreboard. Nothing the player sees should change.

Right now the view imports Cyvavio.ApplicationServices as a namespace and calls GameService bare. It does that in four places: the commander-transition check, the lining-up modal setup and the vehicle lookup in the intermission handler, and the scoreboard code that selects the values from GameService.Gamepads. ApplicationServices is now a static class reached through the existing using Cyvavio. The namespace import therefore points at nothing, and every bare GameService reference fails with it. The other gamepad views (battle, race, king of the hill, takeover, truck, and the dev input controller) have the same problem, so I am fixing them in the same pass.

I'm changing the import to using static Cyvavio.ApplicationServices. I'm also writing each call out in full as ApplicationServices.GameService and not relying on the static import alone. The name GameService also appears as the namespace Cyvavio.DriveEngine.GameService, which the dev controller imports, so a bare reference is probably ambiguous or at least easy to misread. Full names keep every call site clear, and I'll use the same form in every view. The using Cyvavio.Core.GenericTypes line also goes. Nothing left in this file seems to need it, but I'll confirm the file still compiles once it is removed. Several sibling views gain the Cyvavio.Core.UI and Cyvavio.Core.UI.Navigation imports. This file already has the navigation one, so I only need to check whether it also needs Cyvavio.Core.UI.

Only the path to the service changes, not its behaviour. The intermission handler still indexes Gamepads[nextPlayerId] directly. The existing comment says that lookup throws if the id is missing, and this change leaves that alone. A test should check that the project builds. It should also check that an intermission for the local player or a commander still opens the timetrial_liningup_modal with the right gamepad. Finally, with team selection on, the scoreboard should still come out in the same order as before.